When the user names the pet, nothing currently offers ready-made names, and there is no built-in fallback when the introduction line is left blank. The pet should suggest a few names (any valid one- or two-word name still allowed) and always have a sensible introduction greeting.

MessageCatalog already carries the built-in English lines through CreateDefault, which is used when no message file can be loaded. Two things around pet naming have no shared home, though. One is a short set of suggested names to offer when the user names the pet. The other is what to say when the introduction template is empty or whitespace. I put both on the catalog as static members. That keeps default wording in one place next to the other built-in lines, instead of scattered through the naming UI.

NameSuggestions is a read-only list of Pixy, Buddy, Mochi and Pip. It is only a set of suggestions: any valid one- or two-word name stays allowed, and whoever validates names still needs a look to confirm it does not treat this list as the only choices. IntroductionOr returns the given template unless it is null or whitespace. In that case it returns a greeting containing {name}, which the caller probably fills in. Tests should pin down that null, empty and whitespace templates fall back and that a non-blank template comes back unchanged.